The database entity classes for operations and their attachments import the Xamarin.Forms UI framework even though they only describe data. They also spell out the key attribute's full namespace. The data layer should not depend on the UI layer, and the declarations should read cleanly without changing the schema.

Operations and OperationsAttachments are plain entity classes. They use System.Collections.Generic, System.ComponentModel.DataAnnotations and its Schema namespace, yet the file still has a using for Xamarin.Forms. Each Id is marked with the fully qualified System.ComponentModel.DataAnnotations.Key next to DatabaseGenerated(Identity). It is unclear why the long form was used. Possibly the Xamarin.Forms import brought a clashing name into scope, or it was habit. Either way, once that import is gone, the plain Key attribute resolves to the DataAnnotations one, which is already imported.

I am doing the same in the sibling entity files (Visitors, VisitsAttachments, PatientInformation, ChronicDiseases, ReservedCustomFields) so the folder stays consistent. This is part of a wider tidy-up that also fixes misspelled names elsewhere. Nothing about the model should change: the keys and identity generation stay exactly as declared. A test or build check should confirm that the project compiles with no ambiguous-reference errors. It should also confirm that the EF Core model still reports Id as the identity key for both classes, so the generated schema is unchanged.